The backup schedule columns in the `mirevel` table, `backup_hora_inicial` and `backup_ultimo`, have to stay date-time columns with their `2011-01-01 08:00:00` default. The `time` field type should now build a real TIME column. If these two columns follow that type, they would lose their date part or fail to take their default, and backup scheduling relies on them.

Today both backup columns are declared with `Enuns.TipoCampoTabela.time` and a full date-time literal as the default. That only works because the column-definition mapping puts `time` in the same case as `datahora` and emits DATETIME NULL. The mapping is being changed so that `time` emits TIME NULL, and this file's `CriaQueryProcedure` probably ends up in that same mapping; I still need to confirm that. If it does, these columns would be defined as TIME with a default of `2011-01-01 08:00:00`. MySQL would either reject that or keep only the clock part. On existing databases the columns would also be altered from DATETIME to TIME, dropping the date stored in `backup_ultimo`.

One alternative is to keep `time` and shorten the default to `08:00:00`. But `backup_ultimo` marks the moment of the last backup, so it needs a date, and the existing data is DATETIME. Declaring both columns as `datahora` keeps exactly the current column type and default. The other `mirevel` columns remain as they are. A test on the generated database should check that both columns come out as DATETIME with the `2011-01-01 08:00:00` default. Other places that declare `time` with a date-time default probably need the same look.